When TextPrintPreviewDialog prints, the header text, footer text and page number that the dialog lets you set never reach the paper. Only the body text prints. Each printed page should carry the header at the top-left and the footer at the bottom-left, placed from the page edges by the configured margins. It should also carry the page number in the corner or centre chosen by PageNumberPrintStyle, formatted by PageNumberFormat with &p and &P replaced by the current page and the total page count. Without this, multi-page printouts cannot be told apart or put back in order.

Today the print-page handler ends by incrementing the page counter `ax` and calling `PrintBody(e, true)`, and draws nothing more. The body routine lays out text, advances `aw` by the characters consumed and sets `HasMorePages`. Nothing draws the header string, the footer string or the page number, even though the form already keeps them in fields: probably `bl` for the header, `bo` for the footer, `bi` for the page number style, `bj` for the format, `bk` for the number's edge offset and `bm`/`bn`/`bp`/`bq` for the header and footer offsets, with `be` as the font. The names are unclear, so I will check each one against where the dialog's properties are copied in before relying on it.

I will add one helper called after `PrintBody`, so `ax` already holds the current page. The helper works from `e.PageBounds` rather than the margin rectangle, because these offsets are measured from the physical page edge, not from the body's margins. The header goes at its left and top offset. The footer's bottom sits at its bottom offset, which means subtracting its measured height. For the page number, `None` returns early. Otherwise I replace "&p" with `ax` and "&P" with `ar`, which is probably the total page count; I need to confirm it is filled in before pages print. The order of replacement does not matter because the two tokens differ by case and `Replace` is ordinal.

To place the number I rely on the style enum running 1 to 3 across the top and 4 to 6 across the bottom, each as left, centre, right. `(style - 1) % 3` then gives the column, and `style <= 3` gives top versus bottom. Right alignment subtracts the measured width from the right edge, and centre halves the leftover width. This only holds if the enum values really are numbered that way, so I will verify them and leave a comment stating the assumption.

A header or footer left empty should just draw nothing, which DrawString probably handles without trouble, but that still needs a look. A format without tokens prints as it is.

The tests print 100 lines to the PDF printer, which gives two A4 pages. On both pages they check that the TopRight number reads "1 / 2" and "2 / 2", with its right edge and top about 21.6 points from the page edge, which is the default 30/100 inch. They check that HEAD sits at the top-left offset and that FOOT's bottom sits at the bottom-left offset. A second test sets BottomLeft with "Page &p of &P" and checks the text and position on each page. The tolerance is ±3 points, to absorb font metrics and the small gap between measured string height and glyph bounds.